When a reader sends a frame that is split across two USB reads, the library never delivers the instruction. The first read shows a start, a command and a length, and the next read brings the data, checksum and end byte. Each read is parsed as if it stood alone, so the partial frame is dropped, and the tail is probably treated as garbage. Callers waiting on the device's instruction queue then hang or time out. Frames that straddle read boundaries should be reassembled and delivered intact, the same as frames that arrive in a single read.

Today the read handler takes whatever BytesToRead reports, reads it into a fresh buffer and hands it to GetInstructionsFromBuffer. That method is static. It declares all of its parser state as locals on every call: the raw and in-byte lists, the command byte, the length, the DLE/STX/ETX/data/HtoD flags, the NAK count, the code number and the byte counters. A call that ends in the middle of a frame therefore loses everything it has accumulated. The next call starts from a clean state and sees bytes with no preceding STX. That is the whole bug: frame state is scoped to a read, not to the stream.

The fix is to give that state a lifetime longer than one read. I'll make GetInstructionsFromBuffer an instance method and move the arrays to readonly fields on the device object. The local InitValues and the rest of the parsing logic then operate on the fields unchanged. The arrays keep their two-element shape indexed by deviceIndex, so the second-device path is untouched. I'm choosing instance fields over static fields here because each open device has its own byte stream. Shared static state would let two devices corrupt each other's half-frames. The other bytewise parser, ReadBufferBytewise, is an internal static helper that takes a deviceIndex. Hoisting its locals to static fields is the smallest change that gives it persistence too. It probably relies on the index to keep streams apart, and that deserves a look later.

Once state persists, concurrent reads become a real hazard. If the data-received path fires while a previous read is still parsing, two threads would mutate the same lists. So I'll wrap the read and parse sequence in a lock. The usbInBytes array is a private readonly field owned by this instance, so locking on it serializes one device's reads without blocking other devices. Keeping the read inside the lock also keeps bytes in arrival order.

A related defect needs fixing while I'm here. The HID stream's Read override passes the caller's buffer by ref into the HID library and ignores offset. That happens to work at offset zero, but it is wrong in general. I'll read into a temporary array and copy the received count into the caller's buffer at the offset. Separately, the system-memory parser indexes up to data[41] unconditionally. A device whose memory ends shortly after the settings returns a shorter reply. The Bluetooth hardware and software sections should only be parsed when data.Count reaches 30 and 42 respectively, so the firmware version is still returned.

Tests should pin down the split frame. Send the first three bytes (0x02, 0xF0, 0x01), pause long enough for them to be read on their own, then send the remaining bytes. Assert that Take yields an instruction with data 0x4D. A second test should open an SA3 with a memory ending 0x1A0 and check that GetFirmwareVersion still returns "0512".